Saving a shift premium policy with a large number of shifts and dates has no test coverage. That path writes children in bulk, and we have no proof that the saved rows get their IDs back, read back correctly, or are reused when a caller clears the lists and refills them with fresh objects. A regression there would quietly duplicate or orphan rows. I want a test showing that a large policy saves and reads back intact, and that a rebuilt list keeps matching stored rows by shift and by date, adds new ones, and deletes the rest.

The shift premium policy tests cover small policies, where each child is inserted on its own. Saves with fifty or more new children are meant to go through the bulk copy, and nothing exercises that branch. The risks are specific. Bulk-inserted rows may never get their IDs written back onto the in-memory ShiftPremiumPolicyShift and ShiftPremiumPolicyDate objects. Or, when a caller later clears the lists and refills them with new objects whose ID is zero, those objects may be inserted again instead of being matched to rows that already exist.

I'm only adding a test here, since the data manager is expected to handle this already. The test builds a location with NewLocation and 52 shifts with NewShift, using i % 24 for the start hour so the values stay valid. It then gives one policy all 52 shifts and 60 consecutive dates starting at Day1. Both collections are past fifty, so both should take the bulk route on the same save. After SaveShiftPremiumPolicy returns true, every child should carry a distinct non-zero ID. I count distinct non-zero IDs rather than just checking for non-zero, so a write-back that handed every row the same ID would still fail.

Next I read the policy back with ReadShiftPremiumPolicy. The shift IDs and dates on the read copy, sorted, should equal what went in. The shift row IDs from the read should also equal the IDs written onto the original shift objects, which ties the write-back to the rows actually stored rather than to some number generated in memory.

For the rebuild case I could edit the read copy in place, but that would only reuse objects that already carry IDs, and that is not the scenario I'm worried about. Instead I read a second copy, clear both lists, and add brand-new objects. For shifts: new children for shifts[5] and shifts[7]. For dates: one already stored date, Day1 plus 3 days, and one new date, Day1 plus 100 days. Before saving I record the row IDs for the kept shift and the kept date. After saving, the kept shift should keep its row ID, matched on the same shift, and the kept date should keep its row ID, matched on the same date. shifts[7] also came from the original set, so its row should probably be matched too, but I only pin down one kept shift and one kept date. On the date side, a brand-new date also gets inserted in the same save.

Reading through the data manager could hide duplicates if the read collapses repeated rows. So I finish with direct COUNT(*) queries through DatabaseScalar against the ShiftPremiumPolicyShift and ShiftPremiumPolicyDate tables, filtered on ShiftPremiumPolicyID. Each should return exactly 2. That catches both leftover rows that should have been deleted and duplicate inserts.

Edge cases worth keeping in mind: date equality has to compare exact DateTime values, which holds here because every date comes from Day1.AddDays. The shift match relies on Shift.ID, so each shift must already be saved when NewShift returns. If the test fails, the likely culprits are the ID write-back after the bulk copy or the matching step on a rebuilt list, and I'd look there rather than weaken the assertions.